The report charts (the top time ruler, the statistics panel, and the detail plot in the other forms) draw garbled or squashed output after partial repaints. This happens when the window is uncovered, another window is dragged over it, or only part of the control is invalidated. Every chart should lay itself out against the full control on every repaint, so redraws look the same as the first paint.

Right now picBoxTop_Paint and the statistics paint handler take their layout size from e.ClipRectangle. So clientWidth, charWidth (clientWidth minus 177) and pictureHeight (the height split across StatisticsChartList) are worked out from whatever region Windows asked to repaint, not from the control. On a partial invalidation that rectangle is smaller and offset. The scale gets recomputed from a fragment while drawing still happens in control coordinates. That clipped slice ends up with wrongly sized content, which is the corruption. The fix is to read picBoxTop.ClientSize and picBoxstatistics.ClientSize. Forcing full invalidation would be a workaround, not a correction of the geometry. Clipping still limits what actually gets painted.

The same pattern appears in the sibling forms, in the picBoxDetail, picBoxTop and picBoxstatistics handlers, so I'll change them together. One explanatory comment there says "clip height" and needs rewording. The division by StatisticsChartList.Count() still throws on an empty list, as the comments note. A test should invalidate a sub-rectangle and check the repainted slice matches a full paint.